In the state capture upload method of the EMAPI client, two local variable names mislead the reader. `baseUrl` holds the full request URL, including the query string. `deserializedResponse` is built from the request and is never deserialized from anything. Rename them so a maintainer isn't sent looking for behaviour that doesn't exist.

In the upload method, the string named `baseUrl` is the full relative path for the device and state capture, with the `api-version` query parameter already appended. It is passed straight to the `HttpRequestMessage` for the POST, so it is not a base for anything. I'll call it `url`. Further down, the method builds the result object itself as a `StateCaptureResponse` holding only the `Id` from the request. The comment next to it says blob storage returns no capture body. Calling that object `deserializedResponse` suggests the response was parsed, which contradicts the comment. `stateCaptureResponse` describes it accurately.

This is a rename and nothing else. The URL text, the tenant header, the logging and the returned value all stay the same. Both names are local to the method, so no other code is affected. Other methods in the class probably use the same `baseUrl` pattern and are worth a look, but I'll keep this change to the upload path. Existing tests should pass untouched, and nothing new needs to be pinned down.